The home page test only checks the top ad through the globla.ashx handler. It never checks that the page wires up its script-filled sections, or that the latest-companies feed returns a reviewed company. A regression in the page's handler calls or in the newzp data could slip through unnoticed. The test should cover both, with seeded jobs realistic enough to appear in that feed.

Today V01_HomePage_ShowsLatestJobsNewsAndAds fetches `/html/ashx/globla.ashx?action=topad` with a fresh Browser and asserts that the `/go/` link for the company is present. The home page gets its ad and latest companies from that handler through script, so the server-rendered HTML alone doesn't prove the page calls it. I'll assert that `globla.ashx?action=` appears in home.Html. Then, with one Browser, I'll check both topad and newzp, and expect newzp's JSON to hold `"CompanyPname":"<c>"`. Asserting on the JSON fragment rather than parsing it keeps the test light. It does assume the serializer emits no spaces after the colon, and that probably needs a look.

The `Job` helper currently inserts invite_info rows without a `zpzwid`. The newzp query likely joins or filters on the position id, so a missing value would drop the company from the feed. I'll seed `zpzwid` as 2 so the job is a realistic posting. Other tests that use `Job` get the extra column too, which should be harmless. The hidden, unreviewed company stays excluded by the existing DoesNotContain check.